In the network filter's driver description block, each input's id says "DriverDescription" but its name attribute says "AlarmDescription". Script that reads by id and a form post that reads by name therefore see different keys, and posted driver filter values arrive under alarm field names. The driver filter fields should post under driver names, matching their ids, so driver values are not confused with alarm ones.

When the description column position is set, the driver branch of the filter renderer writes three inputs. These are the visible text box sgnFilterShow_inpDriverDescription, the hidden sgnFilterShow_refDriverDescription carrying ColumnDescriptionPosition1Based, and the hidden sgnFilterShow_kndDriverDescription carrying ChildNodeType. Their ids are driver-specific, but their name attributes are sgnFilterShow_inpAlarmDescription, sgnFilterShow_refAlarmDescription and sgnFilterShow_kndAlarmDescription. The existing comment even admits that posted values arrive under the alarm names. The fix is to make each name equal its id, and to rewrite the comment so it states that ids and names are both driver-specific. I am not taking the other route of renaming the ids to the alarm names. The block is explicitly the driver table (sgnFilterShow_Drivers), so the driver naming is the correct one.

The same markup is built in a second renderer that uses interpolated strings, and it needs the identical rename along with its comment. Otherwise the two would post different keys. The error branch, which handles a missing column position, is untouched. Any server-side code that reads the form by the old AlarmDescription keys for the driver filter probably needs to be updated too, and that still needs a look. A test should render the driver branch and check that each of the three inputs has a name equal to its id. It should also confirm that the ref and knd values still carry ColumnDescriptionPosition1Based and ChildNodeType.